The scale interop declarations for the Send methods (SendHeaderFooter, SendFamilyList, SendSalesmanList, SendTaxList, SendBarCodeConfig, SendItemList, SendIngredients, SendScaleKeyboard) give their optional DestinationType parameter a default of ScaleDestinationType.ALL. That default probably names no member that ScaleDestinationType actually defines, so it likely keeps the build from compiling. Each of these parameters should default to a real ScaleDestinationType member, the one for a section. The default should be the same in every declaration of these methods, so that callers who omit the argument see the same behaviour on every path.

Each Send method in this class is an extern InternalCall. It returns bool and takes DestinationType as a ref ScaleDestinationType marked In, Out and Optional with a DefaultParameterValue, plus an int DestinationID that defaults to -1. The default currently reads ScaleDestinationType.ALL. I need to confirm this against the enum definition, but ScaleDestinationType probably has no member named ALL. Its section member is spelled scDestiationSection. If that holds, all eight attributes refer to a member that does not exist, and the file will not compile.

This looks like the same kind of problem that turns up elsewhere in the project. Some other declarations give default values using enum member names that do not match the enum, such as the BulkImportOptions default on InsertBulkDetailItems. Some also use enum types that need qualifying, such as TransactionActionFlags, which wants the DranoTo prefix. The cause is the same each time: a declaration that does not line up with the type it uses. The fix is to point each default at a member that is really declared.

For this file, I will replace ALL with ScaleDestinationType.scDestiationSection in all eight signatures. I am keeping the name exactly as it is spelled. It looks like a typo, but the attribute has to match the declared enum member. Correcting it here would only bring the compile error back. I considered three other routes. I could add an ALL member to the enum, but that changes a shared type and its values only to satisfy these attributes. I could write a cast numeric literal, but that hides what the default means. I could drop the default altogether, but that changes how callers who omit the argument behave. Naming the real member is the smallest change and the clearest.

Nothing else in these signatures changes. The attribute order still varies from method to method. The comment on SendItemList says this is harmless, and the method still carries In, Out and Optional with the same default once I edit it. DestinationID keeps its default of -1. The summary comment warns that the ref argument may be changed by the call, and that still applies. I also need to keep the declarations consistent. The other file that declares the same eight Send methods must get the same default, or the two declarations would disagree on what an omitted argument means. I also need to check the new _BSOScale_DibalConnect interface, and any other declarations of these methods, for the same kind of reference.

There is a semantic edge case. If ALL was ever intended to mean "send to every destination", then a default of "section" might narrow what an argument-less call does. Since ALL probably was never a real member, no compiled code could have relied on it, so nothing working should change. Still, I want to look at the call sites that omit DestinationType and confirm that sending to a section, together with the DestinationID default of -1, gives the behaviour those callers expect.

A test should use reflection. For each of the eight Send methods, in both this type and its counterpart, it should check that the DestinationType parameter is by-ref, optional, In and Out. It should also check that the parameter's DefaultValue equals ScaleDestinationType.scDestiationSection and that DestinationID defaults to -1. A second check should confirm that the two declarations report the same default for every method, so that drift between them is caught.